When a plot holds both series (DataLogger or SignalXY) and markers, the nearest-point lookup under the mouse picks the wrong target. Series distance is measured in data units while marker distance is measured in pixels, so the two cannot be compared fairly. Both should be measured in screen pixels, so the truly closest item wins.

Right now, for a DataLogger or SignalXY, I take the checked point and compute auxDistanceCount as checkedPoint.Coordinates.Distance(mouseCoordinates). That is a Euclidean distance in data units. The existing comment admits that the marker branch below compares in pixels, and both results feed the same minimumDistanceCount. Depending on the axis scales, a series point can look far closer or farther than it really is on screen. X and Y also have different units, so even among series alone the data-space distance is distorted.

I will convert each axis separately. I pass the absolute data difference through plottable.Axes.XAxis.GetPixelDistance and plottable.Axes.YAxis.GetPixelDistance, using plot.LastRender.DataRect, then take the Euclidean norm of the two pixel values. Using the plottable's own axes matters when a series sits on a secondary axis. A DataPoint.None result still gets a distance, as the existing comment says. Its coordinates may be NaN, and that probably drops out of the less-than comparison, but it is worth checking. I will rewrite the comment to say both branches now share a pixel scale. A test should put a series point and a marker at known pixel offsets on unequal axis scales and check that the closer-on-screen one is chosen.